In the Watcher, the check that decides whether a VKV display's greeting template still needs loading looks the template up by its file name. The templates appear to be stored per access point, so that guard probably never matches. Each access point should load its template once and reuse it afterwards.

When an access point has a VkvGreetingTemplateDataFileName set, the code loads the file from the folder of the running assembly. It first checks _screenTemplates.ContainsKey(...) with that file name as the key. The other uses of _screenTemplates in this file probably key it by access point name. If so, the guard compares a file name against access point names, and a template that is already loaded is never recognised. The load then repeats on every pass, or a second insert under the same key may fail, depending on how the entry is written; I still need to check that. It also means that two access points sharing one template file must each get their own entry under their own name.

The fix is to test for item.AccessPointName. The file name stays the path to load. I also need to confirm that the code that stores the template uses the same access point key, or the check will still never match.

Separately, `Logger` is ambiguous in this file when more than one of its imported namespaces declares a `Logger` type, whatever other code constructs. A using alias settles which type is meant.

A test should run the template setup twice for an access point with a VKV template and check that the file is loaded only once, stored under the access point name. With two access points that share one file, each should end up with its own entry.